Closing a report page that holds a table is not covered by the child-process UI tests. We need to know that File → Close Page on a page with a table closes cleanly: no pages remain, no bottom tab stays selected, and no dialog appears. We also need to know the program keeps working afterwards, so that Report → New still brings up a visible page. Closing a page is a common action, and leaving stale state or a dead window behind would break the rest of a session.

The test class wires each scenario as a [Fact] that calls Check(nameof(...)). That runs a static method in a child process with a list of dialogs, and the method returns null on success or a failure message. ClosePageImage already covers closing the current image through tspBtn_file_closeIR_L0133 and checks the image list and the analysis list. Nothing covers closing a whole page after a table has been placed on it. I want a regression test for that path, probably because it has been fragile around table cleanup.

I'll build the scenario the way the neighbouring tests do. Moved gives me a FormMain or a failure string. Put places a table from toolStripBun_reportText_table_L0181 in a rectangle at 300,200 sized 300 by 100. Click fires tSpMnu_File_ClosePag_L0015 through its click handler. After the close, dfm.manageObjList.list_UC_template should be empty, and UC_tab_bottomn.tabControl_bottom.SelectedIndex should be -1.

A page that is only closed could still leave the form broken. So the test continues with tSpMnu_Report_NewReportMenu_L0079 and requires exactly one template that is Visible. I keep a reference to the same list object and re-read its Count, because the template list is probably mutated in place. That assumption still needs a look: if the list were replaced, the check would be reading the old one. Finally the test closes the form and fails if any dialog was recorded, matching the other tests. The first failure message includes the page count and the selected tab index so a red run is diagnosable. No other file needs to change.